This component breaks when no panel is found: Start throws and Adjust never runs. It also stays hooked to the panel's clip-move event after it is destroyed, so the panel keeps calling back into a dead object. It should start cleanly without a panel and detach when destroyed.

Right now Start reads the `panel` property into a local and subscribes `OnPanelClipMove` to its `onClipMove` without checking for null. When the component sits outside any UIPanel, that subscription throws, so `Adjust()` never runs. Nothing ever unsubscribes, either. The panel keeps the delegate after this component is gone, which keeps the dead object reachable and lets clip moves call the handler on a destroyed instance. I'll guard the subscription with a null check so Adjust still runs, and add an OnDestroy that removes the handler.

In OnDestroy I'll read `oOppm_panel`, the field that is probably the cache behind `panel`, rather than the property. If the property does a lookup or fills the cache, that work shouldn't run during teardown. If nothing was ever cached, there is nothing to unsubscribe, and the null check covers that. I still need to check that the property really stores into that field, or the unsubscribe will silently miss.

A test should cover two things. After the component is destroyed, moving the panel's clip must not call the handler. A component with no panel must start without an exception and still run Adjust.